When a hero is deployed in battle, its talent skill is always the hero's first passive skill. The talent actually chosen on the player's card is ignored. A hero whose card carries a talent therefore fights with the wrong talent in PVP. That breaks the point of picking and paying for a talent. The hero should use its card's talent when the card has one. Cards with no talent, such as the server's AI, should keep using the first passive skill.

In the HERO branch of entity setup, m_BaseParameter is taken straight from cardData.m_Parameter. Both InitSkill calls then pass m_BaseParameter.PassiveSkillCode[nIdx] or PassiveSkillCode[0] as the talent argument. nIdx is always 0, so both branches behave the same. The card's own talent code, cardData.m_nTelentCode, is never read here, which is why a chosen talent has no effect in battle. I could put the talent into the parameter's passive list so that index 0 picks it up. That would change the passive skills the hero actually has, though, and it might leak into other users of PassiveSkillCode. I'd rather pass the talent code directly as the talent argument.

Zero means "no talent". This is probably the case for the server's AI cards. In that case I keep the old first-passive fallback, so AI heroes don't lose their talent skill. Both branches need the same fallback expression, and the comments should say the card's talent wins. The field name m_nTelentCode is spelled oddly, but I'll use it as it is. A test should deploy a hero whose card has a talent (4000037) in a PVP battle against the AI. It should then assert that the deployed hero's m_talentSkillID equals that code rather than the first passive.